Several test classes for the explorer UI each carry their own private copy of the same setup: start the main window, click New on the start-up page, and in some classes also click Select All in the Controls list. The same is true of the small helpers that click a button and pump messages, and that read a text from one of the program's string tables. The copies have already drifted slightly, some casting to Button and some not. I want one shared version of these steps that every test class uses, so a change to the setup is made in one place and the tests stay consistent.

In UndoPrintTests, NewProblem starts the main window through StartMainWindow and clicks NewButton on m_StartUpForm. It then pumps messages and clicks SelectAllBtn on the active MDI child, so the sample model's controls MaxQueue and Teller are included. ConstraintTests holds the same routine, except that it casts each member to Button before clicking. ResponsesTests, MainWindowTests and ControlsTests have a version that stops after New. ControlsTests and RunTests each define their own Click (PerformClick, then Pump) and their own Strings over the QualaVan.OptQuestNETApp resource tables. ConstraintTests also defines its own Click.

The cause is plain duplication, and it has two shapes: with Select All and without. Rather than write two shared functions, I plan one NewProblem in the TestSupport module, next to StartMainWindow. It takes an optional includeAll flag that defaults to False. Tests that only need a fresh problem keep calling NewProblem() unchanged. The four tests here, and the ConstraintTests ones, pass True. Click and Strings move into TestSupport as well. Click takes an Object target, since UndoPrintTests and RunTests call it on the main window as well as on forms. NewProblem uses Click for both of its steps, so the New click also gets its Pump before ActiveMdiChild is read. That matches what every old copy did.

UndoPrintTests keeps its own Click that returns a Form. In VB a class member with the same name probably shadows the module member inside the class, so its call sites keep working. I still need to confirm that it compiles and that the helpers in other classes, which return nothing, are really gone. UndoPrintTests could use the shared Strings for its STR_NOPRINT lookup, but the inline ResourceManager call works, so I leave it. MainWindowTests keeps its own key-only helper, which is fine as long as its name does not clash.

No new test is needed. The existing tests cover the behaviour. Undo's drop-down of ten entries, dropping older entries beyond ten, and the print previews of list windows with and without a grid should all pass as before with NewProblem(True). The suites that call NewProblem() with no argument should still see the Controls list without everything selected.